The managed invoker that wraps a Java-side `com/evvira/listeners/ActivityListener` does not forward most of the listener callbacks. C# code that holds such a listener, for example one implemented in Java or passed back from the SDK, cannot call document load and save events, zoom, page change, page click, activity title or action-bar visibility notifications. The binding may not compile against the `IActivityListener` interface either. Every callback the interface declares should reach the underlying Java object with its arguments intact, and the boolean results of the save and page-click callbacks should come back to the caller.

This class is the invoker side of the `ActivityListener` binding. It wraps a Java object that implements `com/evvira/listeners/ActivityListener` and resolves a static `java_class_ref` through `JNIEnv.FindClass`. The `IActivityListener` interface in `EvviRa.Listeners` declares `OnDocumentClick`, `OnSetActivityTitle`, `OnToggleActionbarVisibility`, the load, save and zoom callbacks, `OnPageChanged` and `OnPageClick`, each registered with its JNI signature. The invoker lacks managed bodies for the ten callbacks from `OnDocumentLoadFailed` onward, so it does not fully implement the interface. A managed caller holding a Java-implemented listener has nothing to dispatch into.

The fix is one public method per missing callback. Each carries a `Register` attribute whose name and signature match the interface declaration exactly. It looks up the method ID with `JNIEnv.GetMethodID` and invokes it on `Handle`. The void callbacks use `JNIEnv.CallVoidMethod`. `OnDocumentSave` and `OnPageClick` return `bool` and use `JNIEnv.CallBooleanMethod`, returning the result. Arguments are wrapped in `JValue`, which covers Java objects (`Throwable`, `IXNOZODocument`, `DocumentSaveOptions`, `MotionEvent`, `PointF`, `Annotation`, `IXNOZOActivityConfiguration`) as well as the primitives `int`, `float` and `bool`. These methods look up IDs against `class_ref`, not `java_class_ref`. I need to confirm that `class_ref` is the field this invoker actually initialises for the interface class. If it isn't, the lookups would fail at runtime.

I could cache each method ID in a static field the first time it is used, as the handler-style code generation does. I'm choosing the simpler form instead, looking up the ID on every call. The other invokers being filled in alongside this one, such as the thumbnail grid and document editor callback invokers in `EvviRa.UI`, use exactly this direct `GetMethodID` pattern. Keeping them uniform makes the bindings easier to audit. These callbacks fire at user-interaction rates, so the per-call lookup cost is unlikely to matter. Unlike some of the `EvviRa.UI` counterparts, these methods are not `virtual`. An invoker is only a forwarding shim, so nothing needs to override them.

Each JNI signature string has to be exact. Descriptors such as `(Lcom/evvira/document/IXNOZODocument;IF)V` for the zoom callback and the five-argument page-click descriptor ending in `)Z` must match the Java side character for character. A mismatch only shows up as a `NoSuchMethodError` when the callback is first called. Null arguments are a real case, for example a page click with no `Annotation` under the pointer or a null `Throwable`. `JValue` over a null object should pass a null reference through, which is what the Java side expects.

Outside this class, the `IActivityListener` interface is now declared in its own file, and the invokers for the thumbnail grid, its drag listener and the document editor listener callback get the same treatment. I should check the Java-callable-wrapper handlers (the `Get...Handler` names referenced in the interface's `Register` attributes). They must exist on this invoker for managed implementations to receive calls from Java. That is the reverse direction and a separate concern from the forwarding methods here.

A test should cover the round trip. Obtain an `IActivityListener` backed by a Java implementation, call each of the ten methods from C#, and check that the Java side records the call with the same arguments. Include an `int` and a `float` on `OnDocumentZoomed`, the `bool` on `OnToggleActionbarVisibility`, and a null `Annotation` on `OnPageClick`. Also check that `OnDocumentSave` and `OnPageClick` return whatever boolean the Java implementation chooses, both `true` and `false`. A reflection-based check that every `Register` signature on the invoker equals the matching one on the interface would catch descriptor typos without needing a device.